The `ScriptName` enum says each member stands for a ".ps1" file of the same name, but nothing in code turns a member into that file name. Callers have to build the string themselves. I want one shared way to get an enum value's file name or display text, so scripts get found consistently.

In this utilities class, the existing helper only checks whether a value is defined for an enum type. Nothing reads per-member metadata. Meanwhile `ScriptName` is getting a `[Description]` on every member that carries its ".ps1" file name. What's missing is a general extension on `Enum` that returns the Description text and falls back to `ToString()` when there is none. I could hard-code name + ".ps1" for `ScriptName`. But the attribute keeps the file name declared next to each member, and the helper then works for any enum.

Edge cases: a null argument should throw `ArgumentNullException`. A value that isn't a named member, such as a combined flags value or an undefined integer, has no matching field, so `GetField` returns null and the name is returned instead of crashing. Tests should cover a described member, an undescribed member, an undefined value, and null. Call sites that build script paths probably need a look too.